In the slot reel controller, the code that builds the spin-start and spin-stop animation curves uses the local names `kr` and `nn`. The code that lays out the reel images in `InitSetting` uses `dd`. These names say nothing about what the values hold, so the reel-motion setup is hard to read and risky to tune. Please give these locals names that describe their role: the curve being built, the running y offset of the stop keys, and the starting y position of each slot. Reel behaviour and positions must stay exactly as they are.

In the setup code, the start curve is one `AnimationCurve` local. It gets keys at 0, 0.1, 0.2 and 0.3 whose values are multiples of `slotySize`, and is then assigned to `startCurve`. The same local is then reassigned to a fresh curve for `stopCurve`. A float `nn` begins at `-sloty` and drops by `slotySize` times 4, then 1.5, then 0.75, with keys at 0, 0.3, 0.6 and 0.9. In `InitSetting`, `dd` starts at `-sloty + slotySize * (slotDegree - 2)`. For each entry in `slotData` it sets both `startY` and the image's anchored position, then drops by `slotySize`. None of `kr`, `nn` or `dd` tells a reader this.

I'll rename them to `curve`, `y` and `starty`. I'll keep reusing the single `curve` local for both curves, as the current code does, rather than splitting it into two separately named curves. Splitting would be a bigger structural change than a naming cleanup needs. Each rename has to cover every use of the old name, including the reassignment and the assignments to `startCurve` and `stopCurve`. Any missed use stops compilation. I'll also check that `curve`, `y` and `starty` don't collide with a field or another local in those methods. Shadowing a field like `startY` or some `curve` member could quietly change which value is read. The name `starty` differs from the field `startY` only by case, so I'll keep them apart when editing.

Behaviour must be identical: the same key times and values, the same anchored positions, and the same `startY` values. A useful check is to record the key values of both curves and each slot's `startY` before and after the renames, and confirm they match.